The loop that gathers UI theme folders stores each folder name in a variable called `were`, which tells the reader nothing. It should have a name that says it holds a theme name, so the theme discovery code is easier to read and maintain. Behaviour must stay exactly the same.

The code reads the current theme from ConversionSettings with XpathUiTheme. If themesPath exists, it walks each subdirectory and takes the last path segment with Path.GetFileName. If UiThemes does not already hold that name, it adds it, and it sets SelectedUiTheme when the name matches currentTheme case-insensitively. The only problem is that this value lives in a variable named `were`. The name is unclear and hides that it is a theme folder name. I'll rename it to `themeName` at every use inside the loop body: the declaration, the Contains check, the Add call, the String.Equals comparison and the SelectedUiTheme assignment.

This is a pure rename. The OrdinalIgnoreCase comparison, the duplicate check and the directory enumeration all stay as they are. The variable is local to the foreach body, so nothing outside the method can depend on it, and no other file needs touching. I'll keep the existing double-space alignment to match the line above. No new tests are needed. An existing test that lists themes and picks the saved one, if there is one, should still pass unchanged.